The data contract classes in the IdaDataContract namespace write every numeric cast with a redundant pair of parentheses around the literal, as in (PrimitiveType) (8) or case (AttributeEnum) (36):. This shows up across the field definitions and attribute lookups of Ida_DINameValue and its sibling contracts. The extra parentheses add noise, make the files inconsistent with ordinary C# style, and clutter reviews of these large, repetitive classes. Casts of plain literals should read naturally, without the extra parentheses. Behavior, field ids, type codes and attribute mappings must stay exactly the same.

Ida_DINameValue builds its field metadata in two places. One is the lookup that switches on a bucket and then checks fieldId (11309425 for value, 3373707 for name). The other is getAllFields. Both construct Fdef objects with a type code cast to PrimitiveType, and both wrap the literal 8 in its own parentheses. The attribute lookups do the same thing in their case labels, such as (AttributeEnum) (36), (40), (39), (34) and (35). A cast of a plain integer literal binds without any grouping, so those inner parentheses add nothing. They only make the dense, repetitive code harder to scan.

The fix is purely cosmetic. I drop the parentheses around the literal and leave the cast and the number untouched. I considered replacing the magic numbers with named enum members, which would read better. That would mean relying on member names I would have to confirm against the PrimitiveType and AttributeEnum definitions, and it is a larger change than the cleanup asked for. So the numeric codes stay as they are.

I also keep the field order in getAllFields, the capacity of 2, the XmlRootAttribute setup with Namespace "" and IsNullable false, and the null defaults exactly as they are. The other contracts need the same treatment, including Ida_EncryptionOption and Ida_InstanceTypeDetails, plus one that uses the fully qualified XmlManagedMsg.PrimitiveType form with outer parentheses. In that case I keep the outer grouping and drop only the inner one.

Because the compiled output should be identical, no behavior changes. A round-trip or metadata test would pin this down: it should confirm that every field id still maps to the same name and PrimitiveType code, and that each AttributeEnum value still produces the same attribute object.